The code still spells out UniRx's own tuple and observable types, UniRx.Tuple and UniRx.IObservable, in method signatures, fields, events and properties. We want these to be the standard .NET System.Tuple and System.IObservable. Then the project lines up with current UniRx, which builds on the framework types and no longer ships its own.

GetTextForPopup, the Exception extension, builds a localized header and details pair and returns it as a UniRx.Tuple<string, string>. Elsewhere the same UniRx types appear in BoxOpened handlers, OpenLoot, the settings toggle/image pairs, and the IObservable listener properties on actors and popups. Newer UniRx builds on the framework's Tuple and IObservable, so these fully qualified references have to go. Pinning the older UniRx version, or aliasing it with using directives, would keep the old types around or hide them. The real fix is to name the framework types directly.

In this file I replace UniRx.Tuple with Tuple in both the return type and the construction. The method probably already has System in scope, since it takes an Exception. Files without that import, like the settings screen, need a using System added. Item1 and Item2 keep their names, so callers that read them should compile unchanged. The other callers still need checking. A test should pin down that HttpException and generic exceptions still give the same header and details strings.